The test suite has the same small helper, which presses a named button on the main window's toolbar, copied into at least three test classes: the summary tests, the trust tests and the data entry tests. Each copy is identical and private. That invites drift: a fix to how toolbar buttons are found or clicked would have to be made in several places, and one copy could be missed. I want a single shared toolbar-click helper that all these tests use, with no change to what the tests do or check.

Right now SummaryTests declares a private shared Click that takes the MDIParent and a button name. It walks every ToolStrip among main.Controls, and on each bar whose Items contain that key it calls PerformClick. TrustTests holds an identical private copy, and DataEntryTests holds a third, documented as clicking a button of the main window's toolbar. The summary tests use it for tbNewSlip in the T4 and R15 flows and for tbMoveFirstSlip. The trust test uses it for tbNewSlip in the T3 flow. Three copies of the same loop means any change to how toolbar items are found has to be made three times.

I'll keep the DataEntryTests version as the only one and widen it from Private to Friend. Tests elsewhere already reach into other test classes, such as DataEntryFamiliesTests.Enter, so calling DataEntryTests.Click fits that pattern. Friend is enough because the callers are probably in the same test assembly, so Public isn't needed. I could instead pull it into a new shared helper module. But that adds a file for one method when DataEntryTests already holds a documented copy. Then I delete the private copies in SummaryTests and TrustTests and qualify their call sites. It's worth searching the rest of the test project for further copies of this loop.

Behaviour must stay the same. The shared body is the same loop, so a name present on more than one toolbar still gets clicked on each one, and a missing name still does nothing at all. The tests need no new assertions. It's enough that the existing T4, R15 and T3 tests still compile and pass. For example, R15's _PartnersShare should read 25 on the second slip and 75 after moving back to the first slip, which shows the shared helper really clicks the buttons.